The network signature cache in MainViewModel stores its tuples with lowercase element names, status and signer. That clashes with the naming now used across the view model and with the publisher terminology. Align the cache's tuple element names so that code reading the cache is consistent and clear.

Right now `_netSigCache` is a case-insensitive dictionary keyed by executable path. Each value is a tuple whose elements are named `status` and `signer`. Nearby code is being renamed for consistency: `SignatureStatus.InvalidSignature` becomes `Invalid`, the ThreatLevel `Review` becomes `Warning`, and several helpers get more specific names. So I want the tuple elements in PascalCase, `Status` and `Publisher`, which matches how public members and the signer/publisher concept are named elsewhere. I'm keeping the tuple and not introducing a record type, because the cache is private and a small named tuple is enough.

Tuple element names are compile-time only, so the stored data and the lookup behaviour stay the same. Every place that reads `.status` or `.signer` from cache entries, probably in the network refresh path, has to move to `.Status` and `.Publisher`, or the build breaks. Deconstruction by position keeps working either way. A test should check that a second refresh of the same path, including one that differs only in case, still reuses the cached status and publisher.